Achievement progress is sent to Game Center straight from game code, with no check against what the server already holds. That wastes network calls and can resend the same or lower progress. Callers need one entry point that reports progress only when it moves forward, with an option to force a resend.

Right now IOSGameCenterManager only exposes wrappers such as IsAuthenticated, which forwards to PlayGamesPlatform.Instance. Achievement reporting is probably done directly through Social.ReportProgress at the call sites, each with its own guards or none. I want one method here that returns early when useSocial is off or the player is not authenticated. It also skips the call when AchievementsDATA.achievements already holds a value at or above the requested progress. The cached value is written only inside the success callback, so a failed report leaves the cache untouched and a later call retries it.

The comparison is >=, so sending the same value twice is skipped too. A caller that has checked the server itself can pass _reportAgain to bypass the cache. Existing direct calls elsewhere should probably be routed through this method. A test should pin down four things: no report when unauthenticated, a skip for equal or lower progress, a report when _reportAgain is set, and a cache update only on success.